The combo box and delete helpers in this file use locals with vague or meaningless names. `iRes` stands for the index to reselect after a refill, `array` holds the person rows given to the grid combo box, and `info2` and `res` hold the text returned by the delete check. Anyone reading or changing these helpers has to work out what each variable holds. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same selection is restored, the same data is shown, and the same delete messages appear.

Each FillEntityComboBox and FillStringComboBox overload works the same way. It records the current selection, either the ID of the selected IEntity (or -1000 when nothing is selected) or the selected item's text (or an empty string). It then clears the items and re-adds them from the list. When an item matches the old selection, it stores that item's position, and it finally assigns that position to SelectedIndex. The position variable is called `iRes` and starts at -1, so a selection that has disappeared leaves nothing selected. The name tells the reader nothing. Because in the FillEntityComboBox overloads it is declared on the same line as `selectedId`, it is easy to miss that it is a separate variable and not part of the ID logic.

The fix is a plain rename. `iRes` becomes `selectedIndex` in all seven overloads, matching `selectedId` and `selectedText` next to it. I considered going further and folding the seven near-identical bodies into a shared generic helper, since the duplication invites that. But the overloads take different control types by ref (ToolStripComboBox, EasyCompletionComboBox, ComboBox, EasyCompletionToolStripComboBox), and a merge would change structure in a way this task does not ask for. So I keep each body as it is and only rename.

In the person grid filler, the two-dimensional string table has five columns: id, name, group name, code and mobile. It is passed to comboBox.SetData in both branches of the software check. The name `array` repeats the type and nothing more. I will call it `rows`, since each first index is one person's row. The nearby comment that says "the array fills it with the group name" has to change to match, or it will point at a name that no longer exists. Both SetData calls must pass the renamed variable.

In the delete helper, the single-item case keeps checkDelete's answer in `info2`. That answer is a blocking reason: when it is not empty it is shown in a message box and the method returns false. I will name it `reason`. In the multi-item loop, `res` starts as checkDelete's result. It is then overwritten with "حذف شد" after a clean delete, or prefixed with "مشکلی در حذف رخ داد:" when the text starts with "نشد", and finally handed to progressForm.AddResult. Because it ends up as the message shown per item, `message` fits better than `reason` here. The prefix concatenation has to keep reading the old value before it is reassigned, and renaming both sides of that expression preserves this.

Edge cases stay as they are. The -1000 sentinel still matches an entity whose ID really is -1000. When IDs or strings repeat, the last match still wins. An empty list entry still matches when nothing was selected before. Items whose message starts with "نشد" are still deleted anyway. I am not fixing any of these, only keeping them untouched. Since these are method locals, no other code can refer to them, so nothing outside the file should need to change. I will still do a quick search to confirm no other code uses these names.

There is no new behaviour to test. Useful checks would pin the existing behaviour so the rename is shown to be neutral. After a refill, a combo box keeps its previously selected entity when it is still present, and ends with index -1 when it is not. The person grid receives five columns per person, with the group column empty when there is no group. For a multi-item delete, AddResult receives "حذف شد" for a clean delete and the prefixed text for a "نشد" result.